Some screens refer to document line kinds by names the line-type enum does not have, such as NORMAL, Satir, ACIKLAMA or GENELTOPLAM. They also need grid rows that are never stored lines: a description, a subtotal, a grand total and an empty row. Those names and kinds should exist so that code compiles and every screen shows consistent descriptions.

The enum currently ends with MASRAF and DEMIRBAS, both aliases of stored kinds (Masraf, Demirbas), each with a Turkish Description. Other modules use different spellings for the stock line: NORMAL and Satir. They also expect row kinds for description, subtotal, grand total and empty rows, which the enum does not have. I want to keep the existing pattern of aliasing onto the canonical members, so NORMAL and Satir become Stok, with the same "Stok" description. That way lookups by value still resolve to one meaning.

The four display-only rows get new values, 4 through 7, placed after the stored kinds. Then ACIKLAMA, AciklamaSatiri, ALTTOPLAM and GENELTOPLAM alias onto them. One catch is that Enum.GetName and ToString on an aliased value may return any of the names, so code that lists or parses members should probably be checked. I need to confirm that 4–7 do not collide with existing stored values. Tests should pin each alias to its target's value and check that the description for values 4–7 is the expected text.